The local variables that hold the GenTrain cluster means in this R/theta computation have confusing names. The AA, AB and BB values are called ThetaMean, ThetaMean2 and ThetaMean3 (and RMean, RMean2, RMean3). Because of this, "ThetaMean2" looks like the second homozygous cluster but actually means the heterozygous one. The names should follow cluster order consistently, and the behaviour must stay exactly the same.

Right now the method reads snp.ClusterPositionAA, ClusterPositionAB and ClusterPositionBB. It stores their ThetaMean and RMean in locals named with no suffix, "2" and "3". The branch that picks the bracketing clusters checks theta against ThetaMean2, which is the AB mean. Below that it uses AA/AB as left/right, and above or at it uses AB/BB, feeding leftMean, rightMean, leftRMean and rightRMean into the linear interpolation of expected R. The logic is correct, but the unsuffixed-then-2-then-3 scheme is off by one from how the clusters are usually indexed. It makes "2" read like the BB cluster, which is an easy source of mistakes when someone edits the interpolation.

I'm renaming to a zero-based scheme: ThetaMean0/1/2 and RMean0/1/2 for AA/AB/BB. That matches genotype indexing 0/1/2. An alternative would be names like ThetaMeanAA, ThetaMeanAB and ThetaMeanBB. The zero-based form keeps the alignment and the short names the surrounding code already uses, so I'm going with that. Every use inside the method has to move together: the comparison becomes theta < ThetaMean1, and each branch's assignments shift accordingly. The boundary case where theta equals the AB mean still falls to the AB/BB branch. No behaviour changes, so the existing tests on computed R and theta values should pass unchanged. A quick check with theta just below, equal to, and above the AB mean would confirm that the right pair is still selected.